After the API gateway reconnects and reports RUNNING again, the interface-search subscription re-sends its request. If that send throws, the exception escapes an async void handler and can crash the process. A failed resubscription attempt should not take the application down.

The interface-search stream subscribes to `_currentStatus`, filtered with DistinctUntilChanged to RUNNING transitions. It passes an async lambda to Subscribe, and that lambda awaits SendMessageAsync to "ProjectInfoService" with the existing correlation. Rx's Subscribe takes an Action, so the lambda is async void. Any exception from SendMessageAsync is rethrown on the synchronization context or thread pool, where nothing observes it. A flaky broker right after a reconnect is the likely case, and it can terminate the process. Using `.Catch` or an onError handler would not help, because the fault happens inside the fire-and-forget continuation, not in the observable.

So I wrap the await in a try/catch that swallows the exception. The sibling logging, state-update and error services get the same guard around their QueueBind and send. This one has no queue bind, so only the send is guarded. The request stays as it is, and the next RUNNING transition retries. A test should push RUNNING through a status subject while SendMessageAsync throws, then assert the process survives and later transitions still send.